This file still calls the circuit-text parser by the unclear name `_f1360_`, and `CreateAsync` still calls an `InitializeAsync` step. Neighbouring files now use descriptive names, so these call sites are probably out of step with the methods they mean to reach. The two places that build a symbol set from circuit text, and the async factory that loads the stream-based files, should call the readable method names. That keeps the project consistent and easier to follow.

Two blocks in this file take non-empty circuit text and pass it to `_f1360_` with `set_used_layer_debug` and an out `warnings`. They get back an `FTCircuit._c15b_<FTComponent>` and hand it to `FTCircuit._f2e56_` with `origin_offset`. One block runs after `ident2D._f2bd7_()` and the other after `Ident._f2bd7_()`. `CreateAsync` builds an `FTIdentCode` from `getFileStreamAsync` and awaits `InitializeAsync()` before returning it. Nearby files replace obscure names with readable ones, for example `SplitOnCharQuoted` and `connlink.label`. So I point both parser calls at `CreateSymbolSet` and the factory at `SetAggregatorFiles_from_Stream`.

I change only the names. The arguments, the null check on `comps` and the later `_f2e56_` call stay as they are. I still need to confirm that `CreateSymbolSet` keeps the same signature and return type. I also need to confirm that `SetAggregatorFiles_from_Stream` is awaitable and does the same work `InitializeAsync` did; if it does not, the factory could return a half-set-up object. Other callers of the old names probably need the same change.

A build is the main check. A test should create an instance through `CreateAsync` with a stream provider, then parse some circuit text and confirm the component set is built and offset.